Two problems with the lamp control. When it loads, the lamps show the colours from the XAML rather than the saved profile colours until the control becomes visible. Also, a lamp can stay lit after both of its readings go false. The lamps should show profile colours at once and switch off reliably.

At construction the code calls LEDColorInit() with no argument. As its comment says, this writes the XAML colours into the profile, and a saved profile is only applied once the control becomes visible. Until then the lamps show the wrong colours. I want the constructor to call the variant that pushes the profile colours onto the lamps, LEDColorInit(false), before LEDStatusCheck runs. I still need to check that the false path leaves the saved profile untouched.

The second problem is in the value-change handler. It reads baseName + "_0" and "_1". If either is true, it restarts the timer under timerLock and may return early. If both are false, it does nothing and relies on the next tick. When the timer is already parked there is no next tick, so the lamp stays on. I will call LEDStatusCheck directly after the if block so the off state is applied immediately, rather than restarting the timer just to switch the lamp off. That call also runs when a reading is true and the code inside the lock does not return. Tests should cover two cases: both readings dropping to false while the timer is parked turns the lamp off, and the colours at load match the profile.